The output configuration dialogs compare and set combo box selections with bare numbers such as 0, 1, 2 and 3. A reader cannot tell whether index 3 of the measured quantity list means mass flow or temperature, or whether index 1 of the output type means switch or analog, without checking the order in which the items were filled. That makes the code easy to break when lists are reordered or extended. Every such index should be expressed through named values that match the fill order, with the dialog's behaviour left unchanged.

Right now the output 1 page decides almost everything by raw SelectedIndex numbers. AktiviereFelderNachAenderungA1AusgangsArt and AktiviereFelderA1StroemungsAbschaltung treat index 1 of cboA1AusgangsArt as switch mode, and AktiviereFelderNachAenderungA1SchalterMode treats index 1 of cboA1SchalterMode as window mode. The output signal switch maps 0 to 0–5 V, 1 to 0–10 V, 2 to 4–20 mA and 3 to 0–20 mA. The measured quantity combo uses 0 for temperature, 1 for standard flow, 2 for standard volume flow and 3 for mass flow. The unit combos use their own per-quantity positions, split into US and SI variants. The relay type uses 0 for NO and 1 for NC. The only hints are trailing comments, and some cases, such as the SI m³/min branch, have no comment at all.

The root problem is that these numbers only mean something because of the order in which FuelleCboA1MessgroesseEinheit and the other fill routines add items. Those fill loops already iterate over enums like eeMassendurchflussEinheitUS, eeNormstroemungEinheit and eeNormvolumendurchflussEinheitSI, and the signal type already goes through eeAusgangssignalEinheit. So the enum that drives the filling is the natural name for each index. I'll cast enum members to int in the comparisons, assignments and case labels: eeAusgangsArtA1, eeFensterMode, eeAusgangssignal, eeMessgroesseA1 and eeAusgangsTyp, plus the unit enums. Casting a constant enum member gives a compile-time constant, so it is valid as a case label. I could instead switch on the enum after casting SelectedIndex, but that would touch every switch header, and it goes further than a pure readability cleanup. Keeping int comparisons makes the behaviour identical by construction, provided the values match.

That proviso is the main risk. Each enum member I use must have exactly the value of the literal it replaces. The measured quantity enum must have temperature at 0, standard flow at 1, standard volume flow at 2 and mass flow at 3. The signal enum must have U0_5V at 0 and I0_20mA at 3. The SI volume units must be m³/h at 0, m³/min at 1 and l/min at 2. The member names are also a bit unclear. The US mass flow members are called mekg_h and mekg_min, yet they label lb/h and lb/min. That is fine because only the position matters, but I should keep the existing comments so nobody "fixes" the name into a behaviour change. The combined condition in SchreibeDatenInA1Minimalstroemungsabschaltung and LeseDatenAusA1MinimalStrömungsAbschaltung, analog output and not temperature, has to keep the same polarity.

The default branches must still catch the same values. In ErmittleA1MessgroesseIdVonMessgroesseUndMesseinheit, the fall-through cases that share a block with default stay paired as before. The same holds for the SchalterHysterese/default case in SchreibeDatenInA1SchalterMode.

The same pattern exists in the other dialog files: the decimal configuration switches on cboA1Messgroesse, the signal limit switch, the output 2 fill routines and the display mode page. They need the same treatment so the convention is consistent. For output 2, the fill loops also stop at hard-coded counts like 4, 1, 2 and 3. Those should bound on the enum's Anzahl member, as the output 1 loops already do. Any remaining literal indices elsewhere still need a look.

A test should pin down that each named index equals the value used before, and that it matches the position produced by the corresponding fill routine. A round trip from a device mode into the combo and back should give the same AusgangsMode, Messgroesse and RelaisMode for every combination, in both US and SI units.